The FineSetting class is a shared singleton. When two requests fetch fine settings at the same time, the result list they build is shared, so one caller can get another caller's rows or a list that is changed mid-read. Each request needs its own, isolated result.

FineSetting is handed out as one shared instance through _getInstance. The method that runs the Fee.AddUpdateGetFineSetting procedure assigns a new list to the field objFineSettingList and then fills it from dsInsertTrack's first table. Because that field belongs to the single shared object, concurrent callers overwrite and append to the same list. Even the doc comment says it is shared across concurrent requests. I could put a lock around the call, but that serializes every fine-setting request for no gain. Declaring the list as a local inside the method gives each call its own copy and needs no locking.

The field declaration stays in place. Other methods probably still assign or read it, and I need to check that before deciding whether it can go. Within this method, everything after the new declaration, including the return, now refers to the local. I also need to update the summary comment so it describes this behaviour. A good test fires parallel calls with different parameters and asserts that each result contains only its own rows.